Several loops in the options code carry their elements in variables named `tmp`, a name that says nothing about what they hold. This covers the getters that build non-blank arrays from LogMessageFilters, LogOnCloseCommentsFilters, LogOnOpenCommentsFilters and QuickConnect, and the same kind of naming shows up in other managers. The names should tell the reader what each element is, so the code is easier to read and review. Behaviour must stay exactly the same: the same items are kept, in the same order.

Each of these getters creates a List<string>, walks a source collection, and adds every element for which StringUtils.NullToEmpty(element).Trim() is not empty. It then returns the result with ToArray(). The loop variable is `tmp` in all four. For LogMessageFilters, LogOnCloseCommentsFilters and LogOnOpenCommentsFilters the element is a filter string, so I'll call it `filter`. For QuickConnect the element is a stored quick-connect entry, so `entry` fits better there. The work is a pure rename, and nothing outside the loop bodies changes.

The four getters share one shape, so I could merge them into a single helper that filters out blanks. I'm holding back from that. The goal here is readability through naming, and pulling in a helper would widen the change and mix a refactor into a naming pass. I keep the rename local to each loop and leave the checks exactly as they are. That means the Trim is still used only for the test: the untrimmed original string is what gets added to the list.

The same pass goes through other files with unclear names. In the window-listing code `rWinInfo` becomes `windowInfo`, `sTmpWindowName` becomes `upperTitle`, and `windowHandle` becomes `window`. In the connection manager `tab` becomes `groupArray`. There is also `oldEntryGroup`, which actually holds the new group path for the moved entry, so I'm renaming it `newEntryGroup`. No test should need to change. If anything, existing tests should keep showing that blank and null entries are dropped while non-blank entries come back untrimmed and in their original order.